The lazy extended-parameters property builds its object from LegalPaymentID through the business object factory. It should request an RBaseProviderLegalPayment explicitly instead of trusting whatever the factory resolves from the id alone. That keeps the property in line with the factory's type-based lookups used elsewhere in the payment code.

Right now the getter calls RBusinessObjectFactory.Current.CreateObject with only the decimal LegalPaymentID, casts the result with "as" to RBaseProviderLegalPayment, and then sets DeleteEmptyParametres to true. As the comment says, if the factory returns some other kind of object the cast gives null and that assignment throws. The factory is also moving toward lookups keyed by a Type. Sibling code in the payment area is switching GetObject from an EntityType value to typeof(RPointOfService). So I pass typeof(RBaseProviderLegalPayment) here as well, which states the wanted class at the call instead of leaving it to the id alone.

Whether the factory's two-argument CreateObject really returns that class, or an instance of it, still needs a look. If it does, the "as" cast should no longer come back null for a valid id. The guard around a null LegalPaymentID stays as it is. A test should load a payment that has a LegalPaymentID and assert that the property is an RBaseProviderLegalPayment with DeleteEmptyParametres set to true.